The test base class resets the level and package servers' settings by hand between tests. It writes literal values for the folder, version and the two package names, and those literals duplicate the real defaults. If a default changes, or a new static setting is added to either server, the tests quietly start from the wrong state. Each test should start with both servers exactly as a fresh process has them, with nothing to keep in sync by hand.

GameTest already captures firstStatics once: a snapshot of static fields from the GlobalDataKeeper assembly's types. It keeps value types, strings, `_instance` fields and UnityEngine.Object fields, skips literals and readonly fields, and skips types whose static constructor lacks BeforeFieldInit. The reset presumably puts those values back before each test. Servers.LevelServer and Servers.PackageServer live outside that assembly, so the reset code hardcodes LevelServer.folder = null, version = 1, PackageServer.gplay and PackageServer.amazon. Those literals are copies of the defaults, and they are the fragile part.

My fix is to concatenate the two server types into the type list before the existing filters run, then drop the four manual assignments. I prefer this to scanning the servers' whole assembly because it keeps the scope narrow: other server statics, such as StatServer.players and the OpenIAB collections, are cleared explicitly, and a snapshot would only hold the same object reference anyway. Both types still go through the same filters. If either server has a real static constructor without BeforeFieldInit, it is skipped, and its settings would silently stop being reset. I need to check that before relying on this. A test should change folder, version and a package name, run the reset, and assert the startup values come back.